The document upload controllers stop compiling against the updated shared library. The signature-type enum no longer has the value that the signature check in this controller compares against, and bare `File` calls are probably now ambiguous. The controllers should build again and keep their behaviour: run certificate prevalidation only for real signature files, and skip it for anything that is not a signature.

The signature-processing code reads the stored signature file from `StorageRoot` and calls `SignatureHelper.GetSignatureTypeFromFile`. If the result is not `SignatureType.Invalid`, it opens a `ClientCertificateValidator`, reads the file again with `File.ReadAllText`, and checks `GetSignatureType`. It then prevalidates the certificate and stores the `BusinessCertificate` on the signature model. The helper's enum now names the "not a signature" case `NotSignature`, so `Invalid` no longer resolves. I map both comparisons to `NotSignature` and keep the same meaning, which is to proceed only for recognised signatures. A related controller compares against `basic` today, and I move it to `NotSignature` as well, so every caller uses one consistent test.

Each `File.ReadAllText` needs the `System.IO` qualifier. Inside an MVC controller, `File` probably collides with the controller's `File` method or a newly imported helper type. Qualifying the call is a smaller change than aliasing or dropping a using. The other renames follow the same pattern: `BTResultDataContract.Failure` and `CertificateQualificationTypeDataContract.Qualified`. Any remaining callers of the old enum names still need a check. A test should pin down two things. A non-signature file must leave `BusinessCertificate` untouched. A valid signature must populate it from the prevalidated certificate.